The recent-files list only gets a project once it has fully loaded. A file the user tried to open but that failed to load never appears there, so it can't be picked again from the menu. Opening should record the file up front. The recent-files test still expects an unreadable file to be left out, and needs to match the new behaviour.

The main form is moving the AddToMostRecentFiles call to run right after _LastFilePath is set. That is before the project is read, so an open that hits the stOpenError message box and returns early has still added its path. My test RecentFilesAreNewestFirstPrunedAndOpened writes "not-a-project.spf", opens it through mnuFileOpen, and asserts that Project(form) is null and that the path is not in _MRUFiles. That last assertion would now fail by design.

I could change it to expect the bad path in the list. That would pin an error case that the test is not really about. I'd rather drop the bad file entirely and keep the test focused on ordering: b before a after two opens, the menu list count matching _MRUFiles, and the pruning that follows once b is deleted. The failed-open path probably deserves its own focused test if anyone wants it pinned.